The proforma rule check rejects proformas as "بیشتر از سقف موجودی فعلی است." even when their quantities fit within the salable inventory of the price-list line. This blocks valid sales. A proforma should be flagged only when its rows actually exceed the available stock.

For each price-list line, the check calls remainOfThisRule. Going by its comment, that returns the salable inventory minus the quantities already on proformas for the line. The check then compares that remainder against amount1, or against amount2 when amount1 is not positive. I believe the remaining-stock query already includes the rows of the proforma being checked. If so, its quantity is subtracted once inside the remainder and then compared again, so it is effectively counted twice. That roughly halves the usable stock, and a proforma needing more than about half of it gets flagged.

It seems cleaner to trust the remainder as already net of this proforma and flag only when it drops below zero. That also removes the amount1/amount2 branching here, because the query's CASE already handles that choice. I still need to check that remainOfThisRule really counts the current proforma's rows. Otherwise the check would let it through unchecked. A remainder of exactly zero, meaning the stock is fully used, should pass. The tests should cover a proforma that fits its salable amount and passes, and a smaller salable amount that triggers the message.